Every DASH element class overrides the same few output and reading hooks, but each class calls them something different. The XML writer is WriteContentXml, ExportCode, CreateElements, WriteChildren or WriteXmlAttributes, depending on the class, and the indented text writer and node reader vary the same way. This makes the converter hard to follow and easy to break. Each hook should carry one consistent name in every class, and output should stay byte-for-byte the same.

In this class the hooks are ExportData, two ExportCode overloads (XmlWriter, and StringBuilder with level) and ExportCodeInner (DASHConverter, StringBuilder, level). Sibling classes implement the same hooks as ConvertToHtml5, WriteContentXml/WriteString, CreateElements, AppendContent, WriteLxlActions and ImportOriginalValue(s). I'm giving them shared names. The three layout writers become CreateXMLLayout overloads, and they stay distinct because their parameter lists differ (XmlWriter; StringBuilder plus int; DASHConverter plus StringBuilder plus int). ExportData becomes AppendConverterAttributes, and the reader hook becomes NextNodesHandler. Overloads fit better than three more distinct names, since the signatures already tell them apart. Each body stays the same apart from the matching base call, so output ordering is unchanged.

The summary on the return-line writer names ExportCodeInner as the place where values containing '!' go. It has to point at the DASHConverter overload of CreateXMLLayout, or the comment becomes wrong. The base class declarations probably need the same renames, and I still need to check that. Because every override uses the override keyword, a missed rename fails to compile, which is good. A method that hides a base member instead of overriding it could silently stop being called, though, so I'll search for leftover old names. Tests should compare XML and indented-text output, including the return lines and button sections, before and after, and expect no difference.